The DAC write component is out of step with the rest of the board-write components and with the current host API. It still uses old names for input requirements, list access, the pin parameter's multi-select option, the solution-finished phase and the session-ready state. It also calls the adjusted-values message helper with the old argument list, so the plugin probably won't build. Pins and values should be optional inputs, as the component's own logic expects. Values should be read and reported the same way the PWM write does. Behaviour should otherwise be unchanged: commit only after a completed solution, and write only to a running session.

Today Component_DacWrite marks the board as MandatoryOnce and both the DAC pins and the Values as AllAreMandatory. It builds its pin parameter with a multiRoot argument and declares Values, both input and output, with Access.List. It commits staged pins and pairs when the solution phase is Succeeded and defers writes with RequestRetry while the protocol state is not Ready. The other write components are moving to one vocabulary: Requirement.MustExist and MayBeMissing, Access.Twig, SolutionPhase.Completed, SessionState.Running and ObjectActivity.Enabled. The DAC component has to follow so it matches the same enums and types as its siblings.

The requirement change matters for behaviour, not just naming. The solve path already says that without values the DACs are still claimed and their errors reported. That only holds if a missing Values input doesn't stop the solve, so pins and values both become MayBeMissing and the board becomes MustExist, as in the PWM write. I'm choosing Access.Twig to match Component_AnalogWrite's Values input rather than some other access mode, so one value drives every DAC and several values pair off in order, as the description says. Param_Pin now takes multiSelect in place of multiRoot, and I keep the flag true. Firmata2Messages.DescribeAdjustedValues takes a third argument now. I pass string.Empty, but I still need to check what that parameter means before settling on it. Other callers of the helper probably need the same update.

The retry path and dedup stay as they are. A session that isn't Running gets RequestRetry and its dedup entries are left alone, so values go out once the board is up. Tests should check four things. Commit runs only on a Completed phase, and other phases just clear the staging. No write happens while the state isn't Running. A component with pins but no values still declares its pins. Clamped values show up in the Values output along with the warning.